Several source files in the remote PRC library, including this Discussion file, import namespaces they never use. The extra `using` lines clutter the headers and suggest dependencies that do not exist. The unused imports should go, and the build should behave exactly as before.

This file in the Discussion namespace imports com.dalrilia.openfoundation.manifest, Dalrilia.Remote.PRC.Type.Security, Dalrilia.Remote.PRC.Factory, Dalrilia.Remote.PRC.Util and com.dalrilia.server. As far as I can tell, none of their types are referenced in the body. They are probably left over from earlier code. Sibling files have the same problem with Dalrilia.Remote.PRC.Util and Dalrilia.Remote.PRC.Info, so I am cleaning those at the same time. I keep every import whose types are still used: System, SoapException from System.Web.Services.Protocols, the openfoundation util and extension namespaces, and the Collaboration namespaces.

The risk is removing a namespace that supplies an extension method or a type resolved only through that import. Either would fail to compile rather than change behaviour at run time. A full build is the check, and I still need to confirm that nothing in these files relies on the removed namespaces. No new test is needed, since behaviour should not change.